The ranking display code in GUIMenager uses local variable names that say nothing about what they hold, such as nDaszkaIdGracza, dIdGracza and dNIdGracza. Related code elsewhere has the same problem, for example meczroznik, rekordPotrzebna, cialo, tempId1 and tempId2. Anyone reading the tie-handling for places in the cup and competition rankings has to work out what each value means. The names should describe their contents: the preceding player's id, the player's score, and the predecessor's score. Behaviour must stay exactly the same.

In GUIMenager, the loop that assigns a place to each ranking entry walks backwards from the entry before i. For each step it reads the id of the player at position n. In cup mode that id comes from Zawody.rankingPucharowy. Otherwise it comes from Zawody.rankingZawodow, and the two series results from wynikiGraczy are summed. The current player's score is compared to that predecessor's score. If they are equal, miejsce becomes n + 1, so tied players share a place. The logic is fine. The names nDaszkaIdGracza, dIdGracza and dNIdGracza are the problem, because their meaning is unclear and they hide what is being compared.

I'm renaming them to idPoprzednika, wynikGracza and wynikPoprzednika. LogikaSceny runs the same tie check and currently calls the predecessor's value meczroznik, so it gets wynikPoprzednika as well. That way both places read the same. While I'm at it, I'm also renaming other opaque locals: cialo becomes czesci (it holds all the wykrywanieLadowania parts), rekordPotrzebna becomes wyswietlanyRekord, and tempId1 and tempId2 in Zawody become idGraczaSkoku and idSeriiSkoku. I considered pulling the duplicated tie comparison into a shared helper. I'm not doing it here, because this is meant to be a pure rename with no risk to behaviour.

Every rename is local, so no other code needs to follow. I have to make sure each new name doesn't shadow anything already in scope. Nothing functional changes: the float equality check, the loop bounds and the casts all stay the same. A quick check of a ranking with tied scores, in both cup and competition mode, should show the same shared places as before.